Text objects that use the font's own size (font size 0) or a very large font size crash in Start with a divide-by-zero when scaled from the 480x320 layout. Instead, they should keep their size unchanged, while normal sizes still scale with screen width.

Start computes calcul as 480 divided by guiText.fontSize, using integer division, then sets fontSize to Screen.width/calcul. A fontSize of 0, which means the font's own size, throws on the first division. A fontSize above 480 truncates calcul to 0 and throws on the second. The same pattern repeats across the other text scripts (speedometre, garage_text, website, GuiTextPosition, the computer and timer displays and others), so each one needs the same guard.

I compute the ratio only when fontSize is positive and fall back to 0 otherwise. Then I assign the new size only when the ratio is positive. One check on the ratio covers both failures, zero and oversized fonts, and leaves the font's own size untouched rather than forcing some default. The pixelOffset rescaling stays as it is. A test should pin down that fontSize 0 stays 0 without an exception, that a size above 480 is left alone, and that fontSize 20 on an 800-wide screen still becomes 33.